Selecting an item in the collection view only works when the frame happens to also be an IDataSourceProvider; otherwise the hard cast fails and the tap throws at runtime. Every frame the source handles should be able to resolve the item for a selected index, and the compiler should catch a frame that can't.

Right now ItemSelected computes the data-source index with GetItemIndex, appends it to _frame.SelectedItemsIndexes, and then calls ItemClick with the result of casting _frame to IDataSourceProvider and asking it for GetItemAtIndex. The comment admits the requirement: the frame "must also be" a provider, but nothing in the frame's declared type enforces that, so a frame that isn't one only fails when a user taps. I'd rather make item lookup part of the frame's own contract, so the compiler guarantees it, than keep the cast or add a type check that silently drops clicks.

That means the frame type behind _frame probably needs to expose GetItemAtIndex itself, either by extending IDataSourceProvider or declaring the member, and every existing frame implementation needs a look so it still compiles. The comment shrinks to just the behaviour. A test should confirm that tapping a cell passes ItemClick the item the frame returns for that same index, and that the index is added to SelectedItemsIndexes.